The members of the BT_ST_ArtPruefergebnis enum now have new names, and this class still uses the old ones, so it no longer builds. It should use the new names and keep the same behaviour for normal acceptance and technical-problem results.

Right now this code takes ArtPruefergebnis from the first DetailPruefergebnis's TarifergebnisArtID. When that is null, it falls back to Pruefergebnis.ArtID. It then branches on the old member names normal and techn_Probleme. The enum is being renamed across the project: normal becomes Normal, techn_Probleme becomes PruefungTechnisch, and the sibling class likewise moves from AblehnungRisiko and ZusatzinfoErforderlich to Ablehnung and InfoAnforderung. So the fix here is a straight reference update. I am not adding aliases or casting to numeric values, because that would hide the rename and break quietly if the numbering ever shifts.

The risk is semantic, not syntactic. I need to confirm that PruefungTechnisch really is the same case as techn_Probleme and not a neighbouring value, and that the underlying values stored or sent for these results did not change with the rename. A test should cover three cases. A detail result of Normal sets _pruefergebnisNormal. A PruefungTechnisch result yields the technical-problem text. When the first detail's TarifergebnisArtID is null, the overall ArtID still drives the branch.